Our custom Android views only expose the current binding collection, so bindings written in the older style have no per-view home and nothing cleans them up when a view is unbound. Every bindable view should support legacy-style bindings alongside the current ones, tied to the same lifetime.

Right now this button view creates a BindingCollection in Initialize, before the views are inflated, and disposes it in OnUnbind right after detaching OnButtonClicked from Click. Older-style bindings have nowhere to live on the view, so whatever code creates them would have to track and dispose them itself, and they could outlive the view. I want a second collection, LegacyBindings, owned by the view and built from the same owner reference, so both styles share one lifetime.

I'm keeping the two collections separate rather than folding legacy bindings into BindingCollection, because that keeps the current type untouched and lets the legacy path be removed later. The same pattern has to go into every view implementing IBindings: the base view, the checkbox, the radio group, the navigation bar, the list views, and so on. A test should check that LegacyBindings exists right after construction and that unbinding disposes it together with Bindings.